The voltage settings view model names its three columns of settings with misspellings and odd names. The public properties are FirstClum, SecondClum and ThirdClum, and the private lists are _firstTemp, _secondTemp and _thirdTemp, although these lists hold column contents and not temporary values. The names read as typos and make the class harder to search and review. The same cleanup is under way in the sibling settings view models. I want clear, correctly spelled names for the columns and their backing lists. What the page shows, and how it behaves, must stay exactly the same.

VoltSettingVm fills three columns in its constructor. Each column gets five settings from Common.SettingUtil.CreateByCode with CellType.LI_O2. The first column uses codes 22, 23, 25, 65 and 69, the second 57, 62, 63, 64 and 70, and the third 58, 66, 67, 68 and 71. FirstClum goes through the base class's Get/Set property store. SecondClum and ThirdClum are plain wrappers over _secondTemp and _thirdTemp, and the constructor assigns each list back to its property. _firstTemp is declared but never used, because the first column never touches it. Nothing about this is broken. The problem is naming: "Clum" is a misspelling of "Column", and "Temp" suggests scratch data rather than a column's contents.

I am choosing a straight rename. I am not reworking the structure: the constructor logic, the codes, the order of the Add calls and the split between the store-backed first column and the field-backed second and third columns all stay as they are. The doc comment already says that assigning SecondColumn or ThirdColumn raises no change notification. I am keeping that comment, because the behaviour does not change here. Whether those two columns should move onto the notifying store is a separate question with its own risk for the view. It does not belong in a naming pass. I will rename the unused first field to _firstColumn as well, so the three fields stay parallel. Deleting it is tempting, but it would mix a small cleanup into a rename.

The main risk is outside C#. These properties are probably data-bound from the settings view by their string names. A WPF binding to a property that no longer exists does not fail the build; it only fails quietly at runtime and leaves the column empty. Before I call this done, I need to search the whole solution, markup included, for FirstClum, SecondClum and ThirdClum and update every binding path. Any code-behind or other view model that reads these properties will fail to compile, which at least makes those uses easy to find.

This fits the wider tidy-up going on in the neighbouring settings code. There, SettingUtil.CreateByCode and GetDefaultValue get camelCase parameters, LoadParmsCmd becomes LoadParms, CmdRespone becomes CmdResponse, and short local names like cos, gt and z get descriptive ones. The calibration view model also now passes CellType.LI_O2 instead of a literal 1, matching what this class already does. The using it adds suggests that CellType comes from BrariZa.Model. Nothing in VoltSettingVm needs to change for that; it already uses the named constant.

There is one edge case to keep in mind when checking the result. CreateByCode returns null when the resource "setting_code_" plus the code is missing or empty. A column can therefore contain null entries, depending on the language resources. The rename does not change that, but a test should not assume five non-null items unless the resources are loaded.

A test should construct VoltSettingVm and check three things. FirstColumn, SecondColumn and ThirdColumn should each hold five entries whose codes, where non-null, come in the order listed above. SecondColumn and ThirdColumn should return the same list instance that was assigned to them. Setting either of them should raise no property-changed event. Those checks pin down that the rename changed names and nothing else. A quick manual look at the voltage settings page then confirms that all three columns still render.